The hotkey settings page cannot record combination keys. When a cashier presses Ctrl+Q or Alt+End on a hotkey button, only the bare key (Q or End) is captured and saved. The modifier is lost, so a saved combination fires on the plain key, or clashes with a plain-key hotkey. The default keys include Ctrl combinations, so saving the page degrades them too. The button should accept a key with Ctrl, Alt or Shift held. It should show it readably, for example "Ctrl+Q". It should store it so that the combination, not the bare key, triggers the action after saving.

Today the button's OnKeyDown passes e.KeyCode to SetHotKey, and KeyCode has the modifier bits stripped. SetHotKey rejects None, Tab, Return and the Ctrl/Shift/Alt keys. It then checks the sibling hotkey buttons in the Parent for a clashing Tag and stores key.ToString() as both Tag and Text. Pressing Ctrl+Q therefore yields "Q". The modifier is gone before SetHotKey ever sees it.

I'll pass e.KeyData instead, which carries the modifier bits. Inside SetHotKey I mask with Keys.KeyCode before the rejection tests. A lone Ctrl still arrives as ControlKey together with the Control modifier, so testing the whole value would no longer match and would let it through. Tag stays key.ToString(). On a combined Keys value that gives the flags form, such as "Q, Control". This keeps the duplicate check a plain string comparison, and it also means Ctrl+Q and Q no longer collide. For the display, a KeysConverter string reads as "Ctrl+Q". The clash message in MsgLabel should use that text instead of the raw Tag string. I considered keeping KeyCode and reading Control.ModifierKeys separately. Passing one Keys value is simpler, and callers can still invoke SetHotKey(Keys.Alt | Keys.End) directly.

This only works if the rest of the pipeline agrees on the format. The hotkey registration needs to merge KeyCode with any stored Modifier and then split the value back into modifier and key when registering. The default key table should likewise fold the modifier into KeyCode, and the list that shows hotkeys should render through KeysConverter. How the settings page turns Tag back into a saved model still needs a look, so that the combined value round-trips.

A test should open the config form and set Alt+End on one button, then save. It should then register several hotkeys and feed in F1, Q, End, Ctrl+Q and Alt+End. Only the exact combinations, together with the plain F1 entry, should fire. A bare Q or End must not trigger the Ctrl or Alt bindings.